On the 1099-PATR Schedule C business-name screen, the heading label and the sub-heading label are 14 pixels tall. Their text sits at the default top-left alignment. The headings should be aligned consistently with the other reworked federal screens, so the header text looks uniform and is not cramped or clipped.

On this 1099-PATR screen, two labels give lblHead and lblSubHead their heading styling. lblHead uses ForeColor 88,18,80, and lblSubHead sets the same colour. lblHead is 542×14 and lblSubHead is 572×14. Neither sets TextAlign, so both fall back to the default top alignment. Other federal screens are now being normalised. The amended-return screen's lblMainHead, for example, moves to a height of 15 with MiddleLeft alignment. If this form is left alone, its headers will sit a pixel off from the others and may look slightly clipped.

I'll keep each label's location and width as they are. I'll raise the height to 15 and set TextAlign to ContentAlignment.MiddleLeft so the text centres vertically in the box. Nothing else moves, because lblHR1 and the controls below keep their coordinates. The lblHead text uses padded spaces to push "Schedule C" to the right. Middle alignment is vertical only, so that layout should still hold. A visual check should confirm both headings render on one line without clipping at the new height.